The shop still can't buy gold offers with diamonds, and it can't have the server grant a diamond pack once the store reports it paid, because the client has no way to make those two server requests. Shop purchases must go through the server so the player's save is updated.

Every server action in CallService is a one-line wrapper around Send. Each passes the action name, the callback, and alternating key/value parameters, as UpgradeGuild, GuildShop and BuyItem do. The new Purchase class needs two more: BuyGold, keyed by "shop_id", for the gold rows, and PurchaseDiamond, keyed by "product", called from OnPurchaseCompleted with the store product's name. I could try to push gold through BuyItem with some shop value, but its parameters are "item_id" and "shop". A gold offer carries a shop_id, so separate, named actions fit the server's calls better. I follow the existing one-liner form exactly, with no extra logic here.

The action names and parameter keys have to match the server exactly, so I'll still check them. Purchase's CBReply handles both replies alike: it clears its working flag, reports access failures and non-"1" statuses, and otherwise updates the game save. A test should check that each wrapper sends the right action name and key with the given value.